When someone asks to join a project, and when the owner approves that request, the notification messages show the project title exactly as typed. Titles containing characters like <, > or & then break the message: parts of the title vanish, get read as markup, or distort the approve/reject links next to them. This happens in both the Chinese and English wording. The title should appear in these messages literally, as the user wrote it, while the message's own links and formatting keep working.

This page builds notification text as raw HTML. For a join request it appends the applicant's login name, the project title in parentheses, and two anchors pointing at /Utility/ProjectApply.aspx with opr=add or opr=del plus a signature from Common.Sign. When the owner approves, it builds tipContent with the title and a link from UrlHelper.ProjectUrl, then stores it through XMessage.Append. In all four places, two per language, proj.cTitle is concatenated straight into markup. The anchors are meant to render as HTML, but the title is free text, so any markup characters in it are interpreted instead of shown.

I'll encode the title with Common.Html at each point where it goes into the string. Encoding the whole message is not possible because the anchors must stay as live markup. Cleaning the title when it is saved would change the stored value and every other place that shows it. Encoding at the point of output fixes only this HTML context. I need to cover all four strings, including the English tipContent that replaces the Chinese default, or one language will still show the raw title.

The link URLs use numeric ids and the signature, so they do not change. I'm leaving browse.cLoginName as it is for now, but it goes into the same markup and deserves its own check. A test should create a project whose title contains "<b>" and "&". It should confirm that the request message and the approval tip, in both languages, show those characters as entities, and that the approve, reject and visit anchors are still intact and correct.